There are several small bugs on the game board. Randomly spawned pipes always come out as colored pipes, ignoring the type the caller asks for. Free-slot lookup includes the outermost columns, so pipes can spawn at the board edges where they should not. The fall sound is skipped when pipes move in the negative direction. The board also keeps its remote-settings subscription after it is destroyed.

The spawn routine takes a `newPipeType` but immediately sets `tempType` to `EPipeType.Colored`, so whatever type the caller wants is lost. I'll use the parameter directly and keep the random color and the random slot from `_forFreeSlots` as they are. `GetEmptySSlots` fills that list by looping `i` from 0 to `WIDTH`. I'll narrow it to 1 through `WIDTH - 1` exclusive so the first and last columns are never candidates. The loop over `j` across `HEIGHT` stays the same. Other callers of `GetEmptySSlots` probably rely on the full list, so I'll check them before narrowing it. A width of 2 or less now gives an empty list, and the existing empty-list check before spawning then has to handle that.

For sound, `TryFallPipesToHoles` returns a vector whose components can be negative. `adelay2` already takes absolute values, but the sound flags test `> 0`, so negative movement is silent. I'll compare with `Mathf.Abs` so any nonzero movement counts. In `OnDestroy` I'll unsubscribe `HandleRemoteUpdate` from `RemoteSettings.Updated` so a destroyed board isn't called back. Tests should check that the requested type is spawned, that edge columns are excluded, and that negative fall vectors still play sound.